On Mono, showing a picture larger than the window in image mode does not give working scroll bars. The bars may not appear, and on every layout or resize of the panel Mono resets their range, steps and thumb from the panel's pixel size. Clicking or paging can leave the bar somewhere other than where the picture is drawn. The bars should appear whenever the picture exceeds the panel. Their range should be the picture size minus the client size, and they should keep their position across layouts. The visible part should follow clicks and paging to the end, as it does on .NET.

Today the image-mode setup compares BasisBitmap with GDIPlusClientSize. For each direction it either hides the bar through FormPanel.VerticalScroll/HorizontalScroll and VSProps/HSProps.Visible and resets Value to the minimum, or it shows the bar with minimum 0 and a maximum derived from the bitmap size. The vertical and horizontal scroll handlers work out iNeu, clamp it to Maximum, and write Value only when it differs from iAlt. On .NET that is enough. On Mono, Visible alone does not show a panel's own bar, because Mono checks a private force flag. Mono also sizes the thumb by pixels and recomputes range and steps on every layout. A hidden bar's value gets set to 0, so whatever range we set is soon overwritten.

The CL3D drawing code already solved this for its own scroll bars with two private helpers. Rollbalken_Mono sets the force flag and the manual-thumb flag through reflection, and sets minimum 0 when hiding. Rollbalken_setzen reapplies range, position and steps after a layout. Copying both into this class would duplicate reflection code that is tied to Mono internals. So I move them here as public members and have CL3D call BPrj.BasisProcs.Rollbalken_Mono and the static zenraTra.BASIS_PROCS.Rollbalken_setzen. The reflection calls use ?., so on .NET, where those fields do not exist, they do nothing.

Reapplying the position after a layout needs a stored position that Mono cannot overwrite. CL3D uses its MatrAusgNp for that. Image mode has nothing comparable, so I add a public Point Stellung. Every place the program sets the image position writes it as well: the reset to the minimum when a bar is hidden, both scroll handlers, and the mouse-wheel code in the other file. A new handler, Rollbalken_nach_Layout, returns early unless Image_Anzeige is set and BasisBitmap exists. It then calls Rollbalken_setzen with range 0 to bitmap size minus client size, and with Stellung as the position. It is hooked to FormPanel.Layout and SizeChanged where the panel is created, and I also call it directly at the end of the setup, because showing or hiding one bar lays out the other on Mono. Exceptions go to Ausnahmeprotokollierung, like the surrounding code.

In the scroll handlers I also set sea.NewValue to iNeu. The bar takes NewValue after the event, so without this it can settle at a value other than the one the picture was drawn with. The write to Value and the Aktualisieren flag stay conditional on a real change.

Edge cases. Rollbalken_setzen does nothing for a hidden bar or an empty range where X > Y, so a picture that fits in one direction leaves that bar alone. The position is capped with Math.Min at the maximum in case the client size grew. Steps go back to LargeChange 10 and SmallChange 1. Leaving pause in the other file must clear the force flags for both bars. It must also call PanelOnResize unconditionally, since hiding the bars resizes the panel on .NET but not on Mono.

A test should load a picture of 900 by 700, larger than the window, and wait until both inner ScrollBar controls are visible. It should check that Maximum equals 700 and 900 minus the client height and width, and that the top-left pixel is red. Six LargeIncrement calls on each bar should bring both values to their maxima. One SmallDecrement should give maximum minus 1, and the top-left pixel should then turn blue, showing that the picture follows the bars.